The old e-way bill generation report form is missing declarations for several of its spreadsheet grid controls, while the rest of its controls (labels, panels, buttons, combo boxes) are declared normally. Because of this the project probably fails to build, and code cannot reach those grids or handle their events. The form should build, open, and show and export its report grids as before, matching the sibling forms that get the same fix.

The designer partial class for SalesEwayGenerateoldReport declares its Windows Forms controls as Friend WithEvents fields, but none of the FarPoint spread controls. Designer and form code probably still create and use GridDetails, AxfpSpread1, AxfpSpread2, AxfpSpread3 and AxfpSpread5, so without the fields those references cannot resolve. I'll confirm this by checking what InitializeComponent builds and what the form's handlers touch. Several other forms, including the newer SalesEwayGenerateReport, need the same kind of grid declarations, so this looks like one cross-cutting gap rather than a problem in a single form.

I'll declare each grid as Friend WithEvents, the same way the neighbouring controls are declared. That keeps the code consistent and lets any Handles clauses on grid events keep working. Plain Dim or Private fields would break that. The type matters: some forms use AxFPSpreadADO and others AxFPUSpreadADO. For this form I'll use AxFPSpreadADO.AxfpSpread, which matches GridDetails on SalesEwayGenerateReport, but I still need to check it against how InitializeComponent creates each control. The newer report also declares AxfpSpread4, so I should see whether this old form uses a fourth grid before leaving it out. Where the fields sit in the class has no effect on behaviour. To verify, the project should compile, the form should open, ButtonShowReport should fill GridDetails, and BtnExportExcel should still export it.